The PerfTuneup solution and diagnostic classes use fully or partially qualified names, such as System.NotSupportedException and Bridge.Client.BusinessLogic.CommonBL.SolutionType.System, where the short names would do. This clutters the code and is inconsistent. Simplify these references throughout without changing behaviour.

In this solution class, GetSolutionAsync throws System.NotSupportedException, and RunSolutionAsync passes Bridge.Client.BusinessLogic.CommonBL.SolutionType.System when it builds the task response. The other PerfTuneup solution has the same pattern. The diagnostics spell out CommonBL.DiagnosticModule.Perfotune when they construct ReturnCodeMapper. These are naming choices only. DateTime, Convert, List and Dictionary are already used unqualified, so System and System.Collections.Generic are in scope here. Dropping the prefixes makes the code consistent and easier to read. I'm not aiming for any change in behaviour.

I'm choosing short names over a type alias because the types don't collide. I still need to check that the CommonBL namespace is imported, or can be reached from the PerfTuneupBL namespace. If it isn't, I add a using directive to the files that need one. I also need to confirm that nothing else called SolutionType or DiagnosticModule is in scope, because that would make a short name ambiguous. A clean build is the main check. Existing tests on the returned status and exceptions should stay green unchanged.